The lobby test that checks for one theater card per public lobby sets up its lobbies by calling the lobby service directly. The lobbies should instead be made the way players make them: through the lobby UI, in earlier game sessions. That way the test exercises the real creation path and the real visibility setting.

Right now TheTheaterListShowsACardPerPublicLobby builds two lobbies through LobbyService.Instance.CreateLobbyAsync. One is public and carries a "Streamer" data object. The other is created with IsPrivate set. The test waits for both tasks to complete and then opens the lobby. That skips the theater-creation form entirely, so the card list is checked against lobbies the UI may never produce. The test should go through OpenLobby and CreateTheater twice: first "Alice's theater" for alice, then "Hidden" for bob with isPublic false. Each one waits until GameScene is active.

Creating a theater moves the player into GameScene. That is why each creation is followed by Program.Restart, which now exists as a real quit-and-relaunch: it shuts down the NetworkManager and quits the engine, while the lobby data and the signed-in player stay. The scene reloads that the settings and customization tests did by hand give way to the same restart. The assertion should still pin down exactly one card, for the public theater, after refreshing.